Three problems in role administration. When a role is deleted and one of its members cannot be removed, the process carries on and strips the role's links and rights anyway, leaving the role half-deleted. The login-existence check gives wrong answers and ignores the name it is given. Pressing "remove user" with nothing selected misbehaves. The delete should stop with a message naming the user, the check should be correct, and an empty selection should do nothing.

In the role delete path, the loop over the role's members calls RemoveUserFromRole and ignores the bool it returns. It then removes the first DWGroupDbRoleLink for the role and continues. The drop fails while a member remains, so one failed member removal leaves the role with its links and rights gone. I'll check the return value and stop at the first failure. Before returning, I'll show an alert built from the existing UnableAddUserToDMSGroupMessage string plus the user name. The sibling implementation does the same. This path runs off the UI thread, so I have to marshal the alert through Application.Current.Dispatcher.Invoke and not call MessageService directly. I'm reusing the existing message key rather than adding a new resource string.

IsLoginExisting never uses its loginName argument. It queries sys.database_principals for ApplicationSettings.SqlUsername and sends that through ExecSql, which probably returns an affected-row count. For a SELECT that count is likely -1, so the check is probably always false. Switching to DbContext.Database.SqlQuery<string> with loginName as the parameter and testing Any() answers the real question. OnRemoveUserCommand needs an early return when SelectedItem is null, so nothing null is passed on. Tests should cover IsLoginExisting for a present and an absent principal, a role delete that stops and keeps its link when a member removal fails, and the remove command with no selection.